Across the Gips code, the variable name `obj` is used for very different things. In one place it is a drawing ObjectId, in another a project data object such as an EvdaniaObjektDO, and elsewhere a DBObject opened in a transaction or a Document. Readers keep having to check the declared type to know what they are holding, and that is a real risk in loops that mix handles, map elements and data objects. The wanted outcome is that these locals carry names saying what they are. Behaviour must stay exactly the same.

Two kinds of loop in this file both use `obj`. The two selection-set loops go through the ObjectIds from `sSet.GetObjectIds()`. For each one they look up the MapAcadElement, fetch the matching data object, compare `obj.Handle.Value` with `GipsObjectExt_Handle` in the first loop or assign it in the second, and can reopen the entity ForWrite. The two EntityList loops cast `c.Value` to EvdaniaObjektDO and filter it by type. They then call `CreateNewMapElement` in one loop and `ObjektAbgleichen` in the other. A reader who sees `obj.Handle.Value` next to `gpObj.GipsObjectExt_Handle`, or `mapElement.Data = gipsObject`, has to scroll back to learn whether `obj` is an ID or a data object.

The cause is purely naming, and the fix is to rename per meaning. I use `objId` for Teigha ObjectIds, which matches the `objId` already used in a sibling file's erase loop. I use `objekt` for EvdaniaObjektDO instances, in keeping with the German domain names already in use, such as `flaeche`, `freistellung` and `laengsSchnitt`. Other files get the same treatment by role. `dbObject` is for results of `trans.GetObject`, `doc` for the DocumentManager enumeration, `gipsObject` for IGipsObjectExt, and names like `flurstueck` and `abflussParameter` where the type is specific.

One alternative the code suggests is a single generic replacement such as `item` everywhere. That would not help, because it keeps the ambiguity. Another is to use pattern-matching declarations like `obj is FlurstueckDO f` to shrink the long `is` chains. I am not doing that. It changes the structure of the code, and this task is meant to be a rename with identical semantics. The long type-filter conditions stay as they are, with only the variable replaced.

Edge cases are about shadowing and capture. In the selection loops, `objId` must not clash with any other local in the enclosing method. The name `objIds` already exists for the array, so `objId` is distinct but only one letter away. I need to make sure every use inside the loop body is updated, including the `trans.GetObject(objId, ...)` call in the area-polyline branch and both `GetOpenMapAcadElement` calls. A missed use would fail to compile rather than change behaviour, which is reassuring. The two EntityList loops are separate foreach scopes, so reusing `objekt` in both is fine. I should still check that nothing else named `objekt` exists in those methods.

Comments stay as they are, including the German ones. The English comments about the drawing's handle winning and about erasing unresolved entities still read correctly with the new names. They do not mention `obj` by name, so they need no edit. Remaining `obj` locals in other files should be swept in the same pass so the convention holds across the namespace. I will probably search for `\bobj\b` and judge each hit by its declared type.

As for tests, behaviour should be byte-for-byte identical. The main check is that the build compiles cleanly. Beyond that, an existing run of the handle-sync path would confirm the rename changed nothing. That run should show that a differing handle still sets `GipsObjectExt_Redraw`. It should show that unresolved ids still lead to the entity being reopened ForWrite and erased. It should also show that FlurstueckDO is still excluded from the first drawing pass.